The measurement form's code has naming that doesn't match its surroundings, and it is getting in the way of reading and searching. The static close method has a lowercase "m" in the middle of its name, unlike the form's class name. The initialisation method starts with a lowercase letter. The WBS selection handler keeps the selected GUID in a variable whose name suggests a grid id. I want consistent, descriptive naming across the form and every caller, with behaviour left exactly as it is.

Right now the form exposes a static CloseIfcmsrmntFrm that closes m_IfcMsrmntFrm when it is not null. The constructor calls a private init() after it adjusts the button positions. In beWbsItem_ButtonClick, the string returned by m_Proj.MdtrExec with PMA_WBS_SELECT goes into grid_id. An empty result means the user cancelled, so the handler returns early. Otherwise the string is parsed with new Guid and stored in m_Msrmnt.WbsId, then SetWPDescr runs. The problems are cosmetic, but they are real. The close method's casing clashes with the IfcMsrmntFrm class name. init breaks the PascalCase used for the other methods. grid_id hides the fact that the value is a WBS GUID.

I'll rename the method to CloseIfcMsrmntFrm instead of adding an alias or keeping the old name as a forwarder. It is a public static method, so every caller has to move with it, and a project-wide search will find them. Those callers include the two model-selection handlers that close the form before asking for a model, and the test helper's Close. init becomes Init, and its only call site is the constructor. grid_id becomes wbsGuid. The IsNullOrEmpty check and the Guid parse stay exactly as they are, so a cancelled selection still keeps the current WBS item.

While I'm in the nearby files I'll also fix the "Custo Columns" typo. In FocusRow I'll read data.FocusToNodeId directly instead of copying it into a local. I'll correct the focus comment so it names mtAnalysis, which is the module type the code actually checks. None of this changes behaviour. The existing tests that call the close helper should still compile and pass. A build is the main check that no caller still uses the old name.